The undo/redo cleanup paths for ad groups and keywords pass the history table suffixes to RemoveLabelAssociations by calling ToString() on an AppendWord enum. That enum is part of a component/type layout that is being consolidated, so these calls need a source of the "Undo"/"Redo" suffixes that does not depend on it. The table names RemoveLabelAssociations builds, and so which label association history is cleared after a successful upload, must stay exactly the same.

After a batch is accepted, each of the three cleanup spots calls _deleteAdGroupUndoRedo or _deleteAdGroupCriterionUndoRedo with the collected undoIds. It then calls RemoveLabelAssociations for AD_GROUP or KEYWORD, passing AppendWord.Undo.ToString() and AppendWord.Redo.ToString(). Those strings are probably appended to a label-association table name, something like LabelAssociations plus "Undo", so they are really table-name suffixes. Deriving them from an enum member name is fragile: renaming the member would silently change the table name. The enums in this area are already being reworked (ComponentType.Campaign becomes CAMPAIGN, Error.Component moves to DBAccess.DTO.ComponentType), so this is a good time to break that dependency.

I'm adding a small internal static class with two const strings, UndoTableExtention = "Undo" and RedoTableExtention = "Redo". I'll use it at all three call sites in place of the enum ToString calls. As constants, the values don't move when any enum is renamed, and their doc comment says they are table suffixes. I'm giving the new constants the oddly spelled "Extention" names. I still need to search for other AppendWord.Undo/Redo ToString uses elsewhere, probably in MutateLabelAssociations callers, and switch them too.

Behaviour has to stay identical. For both AD_GROUP and KEYWORD, a test should check that RemoveLabelAssociations still targets the same "...Undo" and "...Redo" tables as before. It should also check that failed items keep their history, as the existing comments require.